The host can only build a ground enemy right now. That enemy has gravity, walks along the ground, waits until it sees a player, then walks to them and attacks. The game also has flying enemies, and there is no way to stand one up in the host. That leaves the fly movement, fly roaming and fly-around-player combat untested. I want to be able to ask the enemy builder for a flyer. It should not fall, it should patrol around the spot where it spawned, and once it sees a player it should circle them, staying above their feet and going to either side in turn. Ground enemies must behave exactly as they do today.

Today EnemyPrefab.Build always assembles a ground enemy. It adds a GenericGravityHandler and a GroundControllerMovement, uses GroundRoamingHandler for patrol and GoTowardsPlayerCombatBehavior (stopping at 1.5) for combat, and the private States() helper hard-wires a State_GroundRoaming under the "Roaming" tag. The machine starts in "Waiting". Every one of these is a ground-specific choice baked into a single code path, so a flyer can't be expressed at all.

The simplest fit is an optional `flying` parameter on Build that defaults to false, so existing callers and tests keep compiling and get the same enemy. I could write a separate BuildFlyer instead. But almost everything is shared: the controller, state machine, detector, surprise handler, combat handler, stun, health, death, fight component and attack collider. Duplicating all of that to swap a handful of components would drift. Branching at the few points that differ is cleaner. For the movement, I'll type the variable as BaseControllerMovement so either FlyControllerMovement or GroundControllerMovement can receive the same ControllerMovementData with its speed default of 3. I'm assuming allData.SetDefaultData lives on the base class; that needs a quick check. Gravity is added only when not flying, because a flyer must not fall.

In the flying branch I add FlyRoamingHandler, plus RoomChangeDetector and PatternDetector. I expect the fly roaming or fly-around logic reads these, but I still need to confirm which one needs which. I also add a FlyAroundPlayerHandler with default FlyAroundPlayerData and assign it explicitly to combat.myCombatBehavior. I'm doing that assignment rather than relying on the combat handler finding a behaviour by itself, probably through a component lookup, because I want to be sure which behaviour it uses. The ground branch keeps its GroundRoamingHandler and the go-towards behaviour at 1.5, as before.

The roaming state has to match the handler, so States() will take the roaming State as an argument: State_FlyRoaming for a flyer, State_GroundRoaming otherwise, still tagged "Roaming" so the game's transitions by name keep working. The default state also differs. A ground enemy waits to see a player. A flyer should patrol from the start, so its machine begins in "Roaming". The death hook transitioning to "Dead" stays shared, as does the rest of the state list.

Edge cases come from the fly roaming. It probably relies on room bounds, so a test needs a RoomData with an area large enough around the spawn. Movement is random, so the test should seed Random for repeatability. Without gravity, nothing else should pull the flyer down, but the combat handler must also not drop it below the player. That is the behaviour I most want to pin.

The test builds a flyer at (20, 4) with zero damage inside a room. It runs four seconds and asserts the machine is still in "Roaming", that it never sank more than 3.5 below its start height, and that it moved but stayed within 3.5 of its origin. Then it puts the player at (16, 0), which is within detection range, gives the flyer a second to notice, and samples six seconds. The flyer must be in Combat or Attack. Relative to the player it must never go below the feet (y above -0.01), and it must reach both sides: left between -3.5 and -0.3, right between 0.3 and 4.5. That proves it circles rather than parks, and the existing ground combat tests keep guarding the default path.